In FriendPrefabhandler's Start, the loop that spawns friend entries from the "Friends/FRIEND" resource stores each instance in a variable called Mywood. That name suggests a wood object and misleads anyone reading the code. The variable should be named for what it holds, and the runtime behaviour must not change.

The loop runs ten times. Each pass loads the "Friends/FRIEND" prefab through Resources.Load, instantiates it, casts it to GameObject, parents it under this object, and sets its local position to (0, 10, 0) and its local scale to (1, 1, 1). The only problem is the local name Mywood. It is unclear why it was called that, but it does not describe a friend entry, and it makes the loop look as if it spawns something else. I'll rename it to friend. The same kind of cleanup is going into nearby files: a Storage variable called self becomes storage, and an iteration variable st becomes key.

This is a pure local rename inside the loop body, so nothing outside the method can depend on the name. There is no renamed field or serialized member that would break scene or prefab references in Unity. The load path, cast, parenting and transform values all stay exactly as they are. I'm not fixing anything else here, such as all ten instances sharing one position. No new test is needed. The check is that the project compiles and the handler still spawns ten children.